The friend-gift test ends once it confirms that Lina has a new gift message from Mia. It never checks that the gift shows up in her inbox, or that she can claim it. It also never covers tapping the gift twice, which must not pay out twice. Building inbox rows should also work when the row prefab lacks its drag-scroll or row-button parts, instead of failing on a null reference. The test should then cover the whole path through to the claimed gift.

Right now `CreateInboxMessage` loads the row prefab with `Resources.Load` and adds it through `NGUITools.AddChild`. It then assumes the prefab has a `UIDragScrollView` somewhere below it and an `InboxMessageButtonUI` on its root. If either is missing, the scroll-view assignment or the message assignment throws, and the row is left in the table unwired. That happens whenever the prefab is bare or stripped, as it probably is in the test setup. I'll create the child through the path-based `AddChild` extension on the scroll view's game object. I'll add a `UIDragScrollView` when none is found and use `AddMissingComponent` for the row script. With a full prefab the behaviour stays the same, and with a bare one the row is still wired to its message and to the loader. The other choice was to require the real prefab in tests, but that ties the test to assets it doesn't care about.

In the test I build the inbox tab the way its prefab does: empty and message panels, claim-all and send-all buttons, and a scroll view with a table under the message panel. I keep the object inactive until the fields are assigned, so the loader's lifecycle methods see them when it activates. Then I run a few frames. The test should pin four things: there is exactly one row, that row holds the same gift message, two `OpenGift` taps with frames in between raise coins by exactly 10, and the gift ends up `CLAIMED`. The second tap is the important edge case, because it guards against paying out twice.